Several methods in the structural parser store a call's result in a local variable only to return it on the next line. This adds noise and makes simple lookups harder to read. The wanted outcome is that these methods return the expression directly, with unchanged behaviour.

Here, the base-types cache lookup casts the cached object to `ITypeElement[]` into a local, `baseTypes`, and then returns it. `GetParentType` calls `FindParentType` into a local, `type`, and returns that. Neither local is read anywhere else, checked or changed. The same pattern appears in nearby parser code, such as `ResolveCoreType`, the assembly collection getter and the field lookup after generic activation, so this is a cleanup spread across several files rather than one fix.

I return the expressions directly. An `as` cast gives null exactly as before when the cached value is missing or of another type, and the early returns, an empty array for a null type and null for a missing cache, stay as they are. I keep `GetParentType` as a thin wrapper and do not inline it at its callers, which keeps the change small. No test should change. Existing resolution tests only need to keep passing.